When a queued email lists CC recipients, the first address is never copied. A single CC address with no semicolon gets no CC at all. Every address in the CC field should be copied, whether there is one or several, so people are not silently left off.

Right now the CC block only runs when ToCC contains a semicolon. A single address like "lone@example.com" is skipped entirely. Even when there is a semicolon, the loop over the split parts only acts when iii > 0, so index 0, the first CC address, is always dropped. For "me@example.com;audit@example.com" only audit gets copied. It looks like the loop was copied from a pattern where the first element is handled elsewhere, but nothing handles it for CC.

I'll guard on ToCC being non-empty instead and process every split element. I'll keep the existing cc != "" check so trailing or doubled semicolons still produce no empty MailAddress. The test should check the exact Cc header. Two addresses must both appear in order, and a lone address with no semicolon must appear too. That means parsing folded Cc header lines rather than looking for substrings in the whole message.